Battles now run the events at their start and end, so the battle tests set up on the first floor are upset by the battle tutorial popping up. They should run a plain battle. After a win they should also wait until the beaten enemy is really gone, since the return to the field now waits for it.

The game now starts an event when the battle begins and another when it ends, both checked through EventManager. The battle tests start a new game on lv1fl1 and mark only eTutorialBattleSpark as completed. That leaves eTutorialBattle open, so the first battle would probably raise the tutorial and stall the tests' own flow. Marking eTutorialBattle completed in the setup keeps these tests about battle mechanics; the event path belongs in the event tests instead. I prefer that to driving the tutorial from each battle test.

EndBattle now calls Dissapear on the battle enemy. The BattleToField step also waits for m_BattleEnemy to be null, with the enemy's act destroying its own scene. After the win assertions, the "/Enemy" object may still exist for a while as it fades out. So the win test should wait until GameObject.Find("/Enemy") returns null. That pins down that the fade actually ends, and that a later test or step does not find a stale enemy.